When the joystick's axis is pushed in a direction and then released or moved elsewhere, the matching D-pad key stays pressed, and no key-up is ever sent for it. Each D-pad direction should be released as soon as the axis leaves that direction, so movement stops properly.

Right now the axis handler in BXjoystickKey checks axis.x against -1 and 1, and axis.y against -1 and 1. When a value matches, it calls UpdateAixsDown for the matching KEYCODE_DPAD_* and BXJoyConst.KEY_PAD_* pair. Nothing happens when a value doesn't match, so once a direction is reported down, the axis returning to centre or going the other way never produces a release, and the key sticks. The fix is to give each of the four checks an else branch that calls UpdateAixsUp with the same key pair. Then every frame states each direction explicitly as down or up.

Calling UpdateAixsUp on every non-matching frame only works if it ignores keys that are not currently held. I still need to read UpdateAixsUp and confirm that, so a steady stream of key-up events isn't sent for idle directions. A test should cover these cases: a key-up for left when x returns to 0 after -1, the same for a reversal from -1 to 1, diagonals releasing only the axis that changed, and no spurious events while the stick rests at centre.